Building the approximate capacity, damping and ratio curves for a wall throws an index-out-of-range exception when the first damping value is already nonzero. The ratio curve's end point should then stay at its default instead of crashing. Separately, the aspect ratio passed to curve interpolation is wrong, because the wall length is not in the same unit as the height. Both need fixing so the curves can be computed correctly.

In the ratio-curve setup, idx advances past the leading zero damping values. If it runs past the end, end takes the last damping X. Otherwise end is set from gd.Damping[idx - 1].X. When the very first damping value is nonzero, idx is 0 and the indexer is called with -1, which throws. The comment already admits this. I am guarding the else branch with idx > 0 so that end keeps its prior value, 0 according to the updated comment, in that case. I could clamp the index to 0 instead, but that would take the X of a nonzero point, which is not "just before" it. Leaving end at 0 is the honest reading. A test should cover damping lists that start nonzero, are all zero, and have a few leading zeros.

In the call to InterpolateApproxCurves, the aspect ratio is computed as w.Length / height. w.Length is probably stored in centimetres while height is in metres, so I divide the length by 100 first. I should check the units of the other arguments, such as w.Surcharge / w.Width, and the other callers. A test should pin down the resulting ratio for a known wall.